In ShowPromptForward the parameter holding the localizable message id is named `status`. That reads like a persistent status state rather than the id of the message to prompt with, which misleads anyone reading or calling this overload. Give the parameter a name that says what it holds, with no change in behaviour.

ShowPromptForward takes a ZionLocalizableMessageId and uses it, cast to int, as the key into statusMessages. It then passes the resulting message to ShowPromptAt, placed just in front of the face, along with the ok, cancel, showDim and forceModal arguments. The parameter is called `status`. The comment above the call stresses that this overload does not defer to an active persistent status. With that comment nearby, the name invites confusion between "the message to show" and "the current status." Calling it `messageId` matches its type and its real role.

This is a rename only. The lookup, the missing-key behaviour the comment describes, and the placement all stay the same. The one usage inside the method has to change with it. Because C# callers can use named arguments, I still need to check for any call written as `status:` against this method. No other file changes, so probably there are none. No new test is needed beyond making sure the project still compiles.